The generated On and IL hook classes for Celeste types wrap every constructor and method lookup passed to HookEndpointManager (Add, Remove, Modify, Unmodify) in an explicit cast to System.Reflection.MethodBase. The cast does nothing, because the lookups already return MethodBase subtypes, and it makes these long generated lines even harder to read. I want the generated hooks to pass the lookup result directly, with behavior unchanged and with add and remove still resolving the same member.

Right now each event accessor, such as ctor on RespawnTargetTrigger and ctor and OnEnter on CrystalShatterTrigger and CoreModeTrigger, calls typeof(...).GetConstructor or GetMethod with Public, NonPublic and Instance flags and an exact parameter-type array. It then casts the result to MethodBase before handing it to HookEndpointManager. ConstructorInfo and MethodInfo both derive from MethodBase, so this is an upcast the compiler would apply implicitly anyway. In the CrystalShatterTrigger and CoreModeTrigger output it also adds an extra layer of parentheses around the call. The cast is pure noise, and an analyzer probably flags it as redundant.

The fix is to stop emitting the cast and leave the lookup exactly as it is: the same flags, the same parameter types, and the same generic delegate argument. The comments that explain the lookup stay where they are. One alternative is to keep the cast and silence the warning, but that keeps the clutter. What I need to check is whether HookEndpointManager has any overload where the static argument type matters. If Add, Remove, Modify or Unmodify had an overload taking ConstructorInfo or MethodInfo, dropping the cast could change which overload is chosen. They probably take MethodBase only, but I want to confirm that before changing every generated file. A null lookup result passes through the same way with or without the cast.

Because the generator produces every hook file, the change has to be made there and then applied across all the On and IL outputs, including the files I haven't opened yet. A test should check two things. First, the generated source still compiles and contains no MethodBase cast. Second, adding and then removing a hook or IL manipulator on RespawnTargetTrigger's constructor targets the same member and leaves no detour behind.